The test that builds a 2049 payroll list (one list with the option, one without) is flaky. Whether it passes depends on which other tests ran first, because its expected relief of 300 a month comes from tax scales that other tests change. It should pass regardless of test order.

Right now the test calls Dodaj on both lists and then asserts that ulgap is 300 for employee a. That amount comes from the tax-scale table dbo.PlcPrmPod. There is no row for 2049, so the relief is probably worked out from whatever earlier year's scale is in force. Other tests edit those earlier years' scales, so the 300 only holds when they haven't run, or have cleaned up.

I'll give the test its own 2049 row: income from 0 with no upper bound, rate 12, tax 3600. That is 300 a month. I insert it just before the two Dodaj calls and delete it in a finally block, so a failure inside Dodaj can't leave the row behind for other tests. I could instead reset the earlier years or pin the test order, but that couples tests together. A year-scoped row affects nothing else. The assertions only read stored results after Dodaj has run, so they can stay outside the try. The existing expected values, including ulgap 300 for a and 0 for b, stay unchanged.